When a radial menu sector uses a non-standard (user-supplied) icon, the 3.0 JSON config export writes the icon type under the wrong enum member. Saved configs should record such icons with the correct user icon type so that they read back and display properly.

When building a radial menu sector, the code sets RadialMenuIcon.IconTypeJson. It picks Standard when sectorItem.SelectedIcon is a StandardIcon and Custom otherwise. The reWASDConfigJSON_3_0 enum names appear to be settling on different member names. Other converters are moving the same way: RepeatMode.Factory becomes Fixed, Mode.Pressed becomes HoldUntilRelease, and LEDColorMode.Off becomes None. For icons, the non-standard case belongs under IconTypeJson.User. The Standard branch stays as it is, and so does the assignment of Resource and Description.

I am only changing the enum member in the ternary, not the type test. StandardIcon is still the thing that tells the two cases apart. It still needs a check that the deserializer maps "User" back to the same icon class, and that no other code still refers to IconTypeJson.Custom. A test should save a sector that has a non-standard icon and assert that IconTypeJson equals User with Resource kept. A second test should confirm that a StandardIcon still serializes as Standard.